Several callers of FmMessageBox.Show pass a single string, such as a file name or a culture name, where the parameter overloads want a string array. They also compare the result against WPF's MessageBoxResult instead of the dialog's own MessageBoxText.MessageBoxResults. As a result the project does not build. Callers should be able to pass one or more text parameters directly, and the dialogs should keep behaving as before.

The parameter overloads of FmMessageBox.Show take a plain string[]. Calls like Show(DialogFileCatalogLoadError, AssembleFileName()) and Show(DialogMarketNotSupported, culture) therefore don't match any overload. I could wrap every call site in new string[] { … }, but marking the parameters argument as params on both the (id, parameters) and (id, cancelOnly, parameters) overloads fixes all of them at once. Existing callers that already build an array still bind in normal form.

The catch is the wrapper overloads that forward Show(id, false, null, null) to the four-argument overload. Once a params overload exists, two nulls can also fit its expanded form as two strings, and the call may be ambiguous. Casting the first null to string[] rules out the expanded form, so the call clearly reaches the four-argument overload.

Show(id) and Show(id, bool) should still prefer their exact overloads over an empty expanded params call, but I want a test to pin that down. It should also check that a single string argument ends up in the message text. Separately, the callers need their result checks switched to MessageBoxText.MessageBoxResults.Cancel, and their imports switched to using static.